The bend evaluator reads frame data and vector helpers through opaque names: `ࡦ`, `ࡸ`, `akh` and `akn` on frames, `riuarbzg5d1` for filling a vector, and a local `user_ev_akd`. The frame data type keeps aliases that exist only to serve these names. That makes the Viterbi onset and bend code very hard to read, review or debug. The evaluator should use the frame's real field names (time, salience, pitch fuzziness) and readable vector helper names, so the aliases can go. Behaviour must stay exactly the same.

Right now the bend evaluator reaches into each frame through property aliases. `ࡦ` returns `time`. `ࡸ` and `akh` both return `salience`, and `akn` returns `pitchFuzziness`. Those getters sit on the frame data type under a comment saying they exist for the names the bend evaluator uses. Some reads in the same methods already use real fields such as `salienceSum`, `yinSalience` and `pitchFuzzinessNorm`. So a single expression in `analyzeNoteStart` can mix `frames[i].ࡸ[...]` with `frames[i].salienceSum`, and that is confusing. `FindOnsetFrameIndex` reads `akh` while `CalculateFramewiseReferenceSalience` reads `ࡸ` for the same array. A reader could easily think those are two different buffers.

The root problem is that the evaluator was never moved onto the real field names, and the aliases were added so it would still compile. I want to rewrite every use in this file to `time`, `salience` and `pitchFuzziness` directly, and then delete the four alias getters from the frame data type. I could keep the aliases and just add comments, but that leaves two names for everything, and future code would keep picking whichever one is nearby. Removing the aliases also makes the compiler do the work: if I miss a call site, the build fails instead of the old name quietly living on.

The vector helper has the same issue. `Drasaren.VectorToolsAPI.VectorAPI.riuarbzg5d1` is used to mark the out-of-range parts of `delta_cur` with -88888. Other code calls it the same way to zero audio buffers, and other unreadable VectorAPI members are used elsewhere too. I'm renaming that fill helper to `vfill` across the project, so the synthesizer classes change along with this evaluator. The other VectorAPI helpers, the FFT methods and a microphone feeder method get readable names as part of the same sweep. I also rename the local `user_ev_akd`, which holds `events[event_index].previousIndexToHash`, to `parameter_set_index`. That is what it is used for: it selects a 30-wide block of `EvaluatorParameters.bendParameters`. I leave the event field name itself alone here, because that would reach further than this change should.

The risk is mapping a name to the wrong field. `ࡸ` and `akh` must both become `salience`, not `windowSalienceMax`. `akn` must become `pitchFuzziness`, not `pitchFuzzinessNorm`. One expression divides the one by the other, so mixing them up would quietly change the results. The index math must not move at all. That covers the `displacement` offsets, `si`/`sf` clamped to `salience.Length - 1`, the 0.08 s averaging windows, and the `odd_even_index` offsets passed to the fill. The fill calls keep their exact arguments: stride 1, value -88888, and the same starts and counts.

Beyond this file, the frame data struct loses its alias getters. Any other code that still uses those names will break, so I'll search the project for `ࡦ`, `ࡸ`, `akh` and `akn` on frames before removing them. The old name for `vfill` must go from every caller. The test that called the microphone feeder's old stop method has to use its new name.

For tests, the evaluator's output should be identical before and after this change. The fields to check are `bendOnsetTimes`, `bendProbabilities`, `evaluationTimestamp`, `pitchFuzzinessFactor` and `salienceRatioAtWindowMax`, using a recorded frame sequence with a known bend in both the global and waitForNote modes. A build with the aliases removed confirms that no caller was missed.